In the curve-to-path code, each traced curve's coordinates are multiplied by a local `factor` that is just a copy of `scale`. The extra name adds noise and makes a reader wonder whether the two values ever differ. I want the path-building loop to use `scale` directly, with the generated paths staying exactly the same.

Inside the loop over `curveGroup`, each iteration declares `float factor = scale;` and then multiplies every coordinate by `factor`. That covers A, ControlPointA, ControlPointB and B for Bezier curves passed to `path.AddBezier`, and A and B for line segments passed to `path.AddLine`. Nothing reassigns `factor` between its declaration and its use, so it is always equal to `scale`. The alias hides that fact and also gets re-declared on every outer iteration. The same cleanup is happening in other spots in the project: temporary `flag` booleans are being inlined and redundant casts and hex literals are being dropped.

I will drop the local and use `scale` in every multiplication. I am not hoisting a new variable, because that would just be a different alias for the same value. What needs care is keeping each `(float)` cast on the coordinates and matching every x and y argument in the right order. The hole-path selection and the `j > 0` handling stay as they are. Since the arithmetic is identical, a test should trace a small bitmap at a non-unit scale and check that the resulting `GraphicsPath` points equal the curve coordinates multiplied by `scale`.